Several movement and angle-measuring methods on the boid class take a parameter named `pos`. The class also has a position field of that name, so inside these methods it is hard to tell whether `pos` means the object's position or a direction. The same area has leftover clutter: temporaries that only copy a value, and variables assigned one value and then immediately overwritten. I want this cleaned up so each parameter's name says what it holds and each value is set once. Behaviour, including the boid mutation ranges and the model's proportions, must not change.

Today `T_Move`, `T_方位角測定` and `T_周囲角測定` each take a `Vector3 pos` that hides the instance field `pos`. In `T_MovePosQ` the field is used correctly to compute `目標 - pos`, and the result goes into a temporary `pos2` before being handed to `T_Move`, where it arrives as a parameter again named `pos`. So the same word means "where I am" one call up and "which way to turn" one call down. `T_MoveV3` copies `目標方向` into `pos2` for no reason. In the Boids mutation code, `min` and `max` start at 99 and 102 and are reassigned to 96 and 105 before any use. In the model setup, `Top` is built with height `h` and then rebuilt at `h * 0.65f`.

None of this is a bug in itself, but the shadowing makes these methods risky to edit. A later change that means the field and writes `pos` in one of them would silently get the parameter. I'll rename the parameters to match what they are. In `T_Move` it becomes `目標方向`, the name `T_MoveV3` already uses. In the two measuring methods it becomes `方向`. The callers then pass their expressions straight in, with no `pos2`. I prefer this to writing `this.pos` at the field uses, because that keeps the ambiguous parameter name and only moves the confusion around.

The main risk is that I rename only part of a method body. `T_Move` has a stretch between the speed check and the cross product, and `T_周囲角測定` continues past the normalisation of `v`. Any `pos` I miss in those parts would silently start meaning the field, and the code would still compile. So I need to read each full method body and make sure every use of the old parameter is renamed, and that any use that really meant the field is left alone. Order also matters in `T_Move`. The cross product is taken from the un-normalised direction and only then is it normalised for the dot product. That order must stay as it is, since it affects `v` only through its magnitude, and `v` is presumably used as an axis later. `Vector3` is a struct, so normalising the parameter in place never reaches back to the caller's value. That stays true after the rename.

For the dead stores, I'll set `min` to 96 and `max` to 105 and `Top` to `h * 0.65f` directly. These are the values that were actually in effect, so the mutation range for `rnd.Next` and the cone's proportions stay the same. The public method names and signatures are unchanged apart from parameter names. C# callers that pass `pos:` or other named arguments to `T_方位角測定` or `T_周囲角測定` would break, so I should search for those.

A check should confirm the behaviour is the same, not different. For a fixed `単位行列` and a set of directions, including the zero vector and vectors parallel and anti-parallel to `Backward`, `T_方位角測定` and `T_周囲角測定` should return the same angles as before. `T_MovePosQ` and `T_MoveV3` should produce the same `m_new単位行列` and `m_new速度` for the same inputs. With a seeded `rnd`, the Boids mutation should give the same values as before.